This file no longer builds against the rest of the project. The shared helper namespace is now reached as `Tools` rather than `Evteno.Tools`. The remote command runner now receives its log buffer by reference instead of as an output parameter. The file also carries its own private copy of `QuoteShellArgument`, and that copy is duplicated in at least one other class. The file should compile again, and every remote `tar` and `cp` command should keep quoting paths exactly as it does today. Untar, file copy, directory copy and SFTP error reporting must behave as before.

This class drives remote file work in four places. Two of them run through `Evteno.RemoteTools.LinuxExec`: an untar (`tar -xzvf` into a target directory) and `cp` commands, used both for single files and for directory copies. Exit codes 0, -1 and -2 count as success, and any other value counts as failure. The other two use Chilkat SFTP, where `OpenFile` and `UploadFile` failures are turned into readable messages by cutting pieces out of `LastErrorText` with `Tools.Misc.GetValueFromString`. Every shell argument goes through a private `QuoteShellArgument`. It wraps the value in single quotes and turns each embedded quote into '\'', so a'b becomes 'a'\''b'.

Three things around this file have moved. First, the helper library is now imported as `using Tools;`, and the Jenkins and wait-loop code already call `Tools.Misc` directly. The fully qualified `Evteno.Tools.Misc.GetValueFromString` calls here therefore probably no longer resolve. Second, `LinuxExec` now takes its log argument as `ref`, so the three `out linuxLog` call sites no longer match. Third, another class drops its own copy of `QuoteShellArgument`. That helper should exist in one place, not once per class.

For the namespace I am writing `Tools.Misc.…`, not `global::Tools.Misc`, to match how the neighbouring files now spell it. Inside `namespace Evteno`, the name `Tools` is looked up under `Evteno` first. If nothing called `Tools` is left there, it falls through to the top-level namespace. I still need to confirm that no type or namespace named `Tools` remains under `Evteno`, because one would shadow the lookup and break these calls.

Moving from `out` to `ref` has a side effect. `linuxLog` must be definitely assigned before each call, so I have to check where it is declared in the untar, file-copy and directory-copy methods and initialise it, probably to `string.Empty`, if it is not already. I also want to know whether `LinuxExec` now appends to the buffer or overwrites it. If one method reuses the same variable across several commands, an appending runner would carry earlier output into later log messages. The success rule on exit codes does not change.

I am removing the private `QuoteShellArgument` from this class while keeping every call unqualified. That only compiles if a single shared definition is reachable from here without a prefix. I need to check that it exists and is accessible, and that its body is identical: single quotes around the value, with each ' replaced by '\''. The directory copy depends on one detail of this. The `parentDirectory` suffix is appended after the closing quote, so its `*` stays unquoted and the remote shell expands it as a glob. With `doparent` true, the source path goes to `cp` on its own. Any shared version that quoted the suffix too, or changed the escaping, would quietly break the directory copy.

Tests should check the quoting exactly. A plain path gets wrapped, a path with spaces or `$` stays one literal word, and a'b comes out as 'a'\''b'. The directory-copy command should have an unquoted `*` right after the quoted source when `doparent` is false. Tests should also confirm that exit codes 0, -1 and -2 still count as success while any other value fails. Finally, the SFTP error path should still map "no error" and "failed, critical" to the friendlier messages and fall back to the full `LastErrorText` when nothing matches.